The debug monitors (light meter, histogram, waveform, vectorscope) expose their rendered result through a property that is named differently from what we want, and their support checks carry odd, inconsistent names like IsShaderAvailableA and IsSupported24. The wanted outcome is one uniform naming across all monitors, so that callers and tests read consistently.

Today the debug layer gates each monitor behind a support check, but the names differ: the light meter uses IsShaderAvailableA, the histogram uses IsSupported24, while waveform already uses IsSupported. Each monitor's result is read through a `texture` member. The mismatched names are unclear and make the monitors look like they have different contracts when they do not. I am renaming the checks to a single IsSupported, and I am renaming the result member to `output`, so that every monitor has the same shape. That is better than adding aliases, which would keep the confusing names in circulation.

The monitor classes probably need a look, both for the rename and for any other place that reads `texture`, such as whatever draws the overlay. The tests only need to move to `output`. They should still check that the light meter width is 512, that the histogram height is 256, that the waveform width is 455 and then 303, and that the vectorscope width is 256. They should also check that every `output` is null after OnDisable, so the rename does not hide any change in what each member holds.